The GetApplicationDetails converters in the sequence setup library each bind to their own version's message types. In this file that is the MessageSetup4_5Library request, response and custom-control classes. The converters for V1_3, V4_2, V4_10 and V5_3 are all being moved onto the MessageSetup5_2Library types. The V4_5 converter has to move with them, or the shared calling code cannot hand it the same message objects. The signatures of ToReqMessage and ToResSdkIF should change, but what each converter does should stay as it is.

Today the V4_5 converter builds an AppReqExtGetApplicationDetails from the 4_5 message library in ToReqMessage. Its ToResSdkIF takes the 4_5 AppResExtGetApplicationDetails together with an array of 4_5 AppResExtGetCustomControl. The work between input and output is done by CopyValue, with the request-direction flag set to true. That copying only looks at property paths such as "AppReqExtGetApplicationDetails.ApplicationRegistration", not at which namespace the class lives in.

The need comes from the other converters. V1_3, V4_2, V4_10 and V5_3 are all being pointed at MessageSetup5_2Library. Once they are, whatever calls these converters will probably pass 5_2 objects to every version. The V4_5 signatures would then no longer line up. I could keep the 4_5 types and add an adapter, but that means one odd version out and an extra conversion layer. The cleaner fix is to change the four fully qualified type references: the request return type, the request object created inside the method, and the two response parameter types. I am not changing the mapping table or the CopyValue calls. This file writes every message type name out in full rather than importing namespaces, so there is no using directive to update.

The risk is that the 5_2 classes may not have the same property names or nesting as the 4_5 ones. CopyValue works on string paths, so a renamed or missing member would not stop the build. It would just silently leave a value unset. The 5_2 AppReqExtGetApplicationDetails still needs a look for ApplicationRegistration. The 5_2 response and custom-control classes need a look for every path the ToResSdkIF mapping uses. Anyone who calls these methods with 4_5 objects must also move to 5_2, and I should search the project for them.

A test should build a ReqGetApplicationDetails with an ApplicationRegistration set, run ToReqMessage, and check that the 5_2 request carries it. A second test should feed a 5_2 response plus a custom-control array into ToResSdkIF and check that the mapped fields, including the custom settings, arrive as they did before.